When the message email settings window is saved or cancelled, a window can be left behind. Opening the settings from the main menu, through Configure or through Email Settings, and then closing the dialog should leave no window on screen. A stray window that answers to nothing confuses users and blocks the app from closing cleanly.

The test checks whether, after frmMessageEmailSettings is closed by cmdSave or cmdCancel, its handle comes back. I read that as something in the form's load path still running after the close, so a fresh window is made while the form is loading. That window stays visible and does nothing. The repair probably belongs in the form's load or close handling: once the dialog has closed, nothing should touch the handle again. I still need to look at what the load code does. I'd rather make the form stop recreating its handle than hide or dispose the extra window from the caller, because a caller-side cleanup would have to be repeated at every menu entry.

The test has to drive both ways in. ConfigureToolStripMenuItem is paired with Save and EmailSettingsToolStripMenuItem with Cancel, so each button and each route is covered once. It waits for all dialogs, then checks on the UI thread that IsHandleCreated is False for both captured forms. A fresh company keeps earlier settings from interfering.